When importing market data from an Excel sheet, rows that pass the validity check are counted as imported even if saving them fails. Worse, after the detail record for a market is saved successfully, the main record created for it is deleted, so imported markets lose their map point. The import should keep both records when a row is saved properly, clean up only when the detail save fails, and report a success count that reflects rows actually stored.

Right now the import loop checks each row after the sixth (columns 12 and 13 numeric, or column 7 non-empty). It calls insertMarket and increments total_sus regardless of outcome, because insertMarket returns void. Inside insertMarket, AddCho creates a record whose id becomes ogr_fid on the detail record. The detail save returns id_cho, with -1 meaning failure. The cleanup then runs when id_cho != -1, so it deletes the AddCho record exactly when everything worked and leaves it orphaned when the detail save failed. That condition is inverted.

I'll flip it to id_cho == -1 so DeleteCho(id_cho_ogr) runs only on failure. I'll also make insertMarket return bool: true when id_cho != -1, false on the other path out of the block (probably when AddCho itself fails). The caller then folds the insertMarket call into the row condition with &&. Short-circuiting keeps the existing behaviour of not attempting rows that fail validation, and total_sus counts only stored rows. I'll keep the odd && / || precedence as it is. Changing it would alter which rows are accepted, and that is a separate question.

The signature change means any other caller of insertMarket needs a look, though it is private. A test should import a sheet and then confirm that the market's ogr_fid still has exactly one matching row in diem_cho. That pins down that the AddCho record survives a successful import. Ideally another test would check that a failing row is not counted.